Portal shortcut buttons show the wrong picture. The image meant for the normal state appears only on hover, and the hover image appears when the mouse is away. Each shortcut should show its normal image (the -01 file) at rest and its hover image (the -02 file) while the mouse is over it. Each image should load from the address it was given, so the portal looks and responds as designed.

In ShortCutBtn the two setters write to each other's fields. SetFocusedImg stores its url and image in _urlDefaultImg and _defaultImg. SetDefaultImg stores its own in _urlFocusedImg and _focusImg. A caller that passes the -01 address to SetDefaultImg and the -02 address to SetFocusedImg therefore gets them reversed. The fix is to have each setter assign its own pair of fields. I could leave the setters alone and swap the arguments at every call site, but the method names then stay misleading, and every existing caller is probably written to the names, so I am fixing the setters. The map argument has the same swap as the url, so both fields in each setter need correcting. I still need to check whether any caller has been working around the swap by passing the images in reverse order, because such a caller would break after this fix.

The test should pin the observable result, not the field assignment. It writes a 1×1 bitmap as a temp -01.png and a 2×2 one as -02.png, then passes them to the setters with a null map. It finds the pbImg PictureBox and calls RefreshImg, which should give width 1. It then invokes OnMouseEnter on the box, which should give width 2. The temp files are deleted in a finally block, so a failed assertion does not leave them behind.